The data-label layout code for charts is hard to follow because the accessors it calls on series, data points, chart areas and series collections have numbered names that say nothing. Examples are method_9, method_6, method_7, method_0, method_2, method_22 and method_3. A reader cannot tell which axis, list or setting a label is measured against without chasing every call. I want the accessors these label and layout paths use to have descriptive names, wherever they are used in the charting code. Chart output must stay exactly the same.

Both label routines, the one that returns a SizeF and the one that lays a label out into a bounds passed by ref, start the same way. They get the series at seriesIndex and its chart area. Then they fetch the point through series.method_9().GetAt(pointIndex) and the label through point.method_6(). If axis.GetAxisType() is 0, they read the category list through area.method_7().method_0(). Otherwise they use area.method_7().method_2(). When area.method_2() reports the axis as not visible and there are category items, they fall back to area.method_7().method_6(). The chart type goes through series.method_22(). The text-hint code checks area.method_3().method_1().method_2(). None of these names tells a reader what is being read, which is how a label can end up checked against the wrong axis.

The root of the trouble is that method_2 means two unrelated things. On the series collection it returns the secondary category values. On the chart area it returns the secondary category axis. Likewise method_6 on a data point returns its DataLabel, while method_6 on the collection returns something else. So I can't rename by name. I have to rename each accessor on its own declaring type. Where the chart area is concerned, method_7 becomes GetSeriesCollection, method_2 becomes GetSecondaryCategoryAxis and method_3 becomes GetFrame. On the collection, method_0 becomes GetCategoryValues and method_2 becomes GetSecondaryCategories. On the series, method_9, method_22, method_20 and method_3 become GetPoints, GetChartType, GetAxisGroup and GetYErrorBars. On the point, method_6 becomes GetDataLabel.

Comments at each call site would be one option, and thin wrapper methods with readable names would be another. I'd rather rename the declarations themselves. Comments drift out of date, and wrappers leave two names for one thing. A plain rename changes no behaviour. It only changes the symbol, so every caller has to move with it. That is the main cost. The column and bar layout files call the same chart-area accessors for the primary and secondary axes: GetCategoryAxis, GetValueAxis, GetSecondaryCategoryAxis and GetSecondaryValueAxis. They also use GetSeriesCollection, GetPoints and GetYErrorBars. All of those files need updating in the same change, or the build breaks.

I'm deliberately leaving some names alone for now, because I'm not yet confident what they mean. These are the collection's method_6 (the hidden-axis fallback list), the aald and aale flags, the method_1().method_2() chain on the frame and on the label's point, and the imethod_* calls on the render context. Guessing a name that is wrong would be worse than keeping an opaque one. Each of these still needs a proper look before it gets renamed.

I need to watch the order of operations. In the hidden-secondary-axis branch, displayItems must still start as the secondary categories. It should switch to the fallback list only when hasCategoryItems is true. The anti-alias hint must still be set and restored under the same two-part condition. Only the first accessor in that chain gets a new name, and the test is otherwise identical. I'll check that every call site of the old numbered names is gone, so no overload or virtual dispatch ends up pointing somewhere unexpected.

For testing, the first requirement is that the whole project compiles, which catches any missed caller. After that, labels on primary and secondary axes should size and position exactly as before. That includes a secondary category axis that is hidden, where the fallback list applies. It also includes special-function series that format the x value, and the anti-alias toggling around text drawing.